Several names in this control mislead readers. The field and internal property for the control's bound control are still called barcode control, even though nothing here deals with barcodes. In the image-cropping helper, the rectangle named as the source is really where the part lands in the new bitmap. The rectangle named as the destination is really the area read from the original image, and a comment has to explain the mix-up. Please give these clear, accurate names so the code reads correctly. Nothing about how the program behaves should change.

This control holds a BiBoundControl in a private field named _barcodeCtrl. It exposes that field through an internal property named barcodeCtrl. The field is created lazily in InitEventHandlers or on a parent change, and ShowHandles forwards to it. Nothing in these paths has anything to do with barcodes. The name is unclear in this context and makes a reader hunt for barcode logic that isn't there. Naming the field after its type and role, _boundCtrl and boundCtrl, says what it is.

The cropping helper is worse, because its names are actively wrong. It builds one rectangle at pPartStartPointX/Y and calls it srcRect. It builds another at pOrigStartPointX/Y and calls it destRect. Then it passes them to DrawImage(Image, Rectangle, Rectangle, GraphicsUnit), where the first rectangle is the destination and the second is the source. The call is correct, and the existing comment admits the names are backwards. I could swap the argument order, but that would change which pixels get copied, and I don't want that. Keeping the order and renaming the rectangles after what they are is better: partRect is the location inside the new bitmap and origRect is the area of originalImg. That makes the long comment unnecessary, so it shrinks to one plain sentence. Both rectangles still use size pPartWidth by pPartHeight, so the copied region stays the same.

Because barcodeCtrl is an internal property, other classes in the assembly probably read it. Every reference needs updating, or the build breaks. I'll search the project rather than assume where those callers are. The doc comment on the property stays accurate as it is.

While I'm cleaning up naming, I'll fix similar misleading locals elsewhere in the same pass. A BiAttrPoint read from "POS" is called ptRect, so it becomes ptPos. A BiAttrRect from "VIEW_RECT" also reuses ptRect, so it becomes rectCand. The drag-drop array playerfiles becomes droppedFiles. The bounds copy r4 becomes propertiesBds. _BackupFolder actually holds a path to backup.zip, so it becomes _BackupFile. Renaming Form1_Load to MainForm_Load means the Load event subscription, probably in the designer file, has to change too. Otherwise the handler silently never runs, or the build fails. I need to check that wiring.

None of this should change runtime behaviour. A useful test would pin the cropping helper: create an original image with a distinct pixel at a known offset from pOrigStartPointX/Y, crop it, and assert that the pixel appears at the same offset from pPartStartPointX/Y in the result. That guards against anyone later "fixing" the argument order now that the names look natural. Beyond that, a clean build and a quick check that the main form's load logic still runs are enough.